The clear-error and clear-warning actions in this view model can crash with a NullReferenceException. While they wait for the background data worker to stop, they pump the message loop. If the view model is disposed during that wait, for example because the window is closed, the worker field is set to null. The next access to it then throws. The same risk exists in Dispose in this and related view models. A clear action that runs at the same time as closing should simply stop without an exception, and disposal should never fail this way.

Right now the two clear handlers check `m_worker != null` and then call `m_worker.CancelAsync()`, `m_worker.IsBusy` or `m_worker.RunWorkerAsync()`, reading the field again each time. The wait loops call `System.Windows.Forms.Application.DoEvents()`, so other UI work can run between the check and the use. That includes Dispose, which ends with `m_worker = null`. A compound condition like `m_worker != null && m_worker.IsBusy` is not enough, because the field can change between its two reads. Dispose itself reads `m_worker` several times around its own DoEvents loop, so it has the same gap.

The fix I'd choose is to read `m_worker` once into a local `BackgroundWorker` and act only on that local. For the busy-wait conditions I'll add a small private `isWorkerBusy()` helper. It takes a fresh snapshot on every call, so each loop test sees the current field but never reads it twice. I'm keeping the existing `if (m_worker == null) { return; }` checks after each wait, because they are what detect that disposal happened and let the handler bail out. Before `RunWorkerAsync` I re-read the field into the local so I don't restart a stale instance. Adding locks would not help: everything runs on the UI thread, and the trouble comes from re-entrancy, not from other threads.

The same snapshot pattern belongs in the Dispose overrides of the sibling view models. One of them also gets a public `IsWorkerBusy` property built the same way. One edge case remains: a snapshotted worker can already be disposed but still non-null. The logic relies on the field null-checks for that case. A test should run a clear action, trigger Dispose from inside the DoEvents pump, and check that the handler returns without throwing and does not restart the worker. It should also check that calling Dispose when the worker is null or idle still works.